The prices-log import duplicates or skips rows wrongly. The "already imported" filter compares the old source pricing id directly against the new records' parent, which holds the new mapped number, so existing rows are never recognised. Rows already imported should be excluded on re-run.

The query builds result2 from the PricesLog rows read through ohOne._One8CsvHandler. It left-joins them against new_pricessl using c.ClassesLogPricingId = lj.Parent and keeps only rows where nothing matched. Only after that does it join class_pricing_mappings to turn the old pricing id into p.Number. I think new_pricessl's Parent is keyed by the new number, since the later length join compares l.Number to pj.Parent in the same way. If so, the old-id comparison almost never matches, and the anti-join lets already-imported rows through.

The fix is to join class_pricing_mappings first and do the anti-join on p.Number = lj.Parent. Keeping the anti-join on the raw id would need a reverse lookup, and that is more awkward. Doing the mapping join earlier also drops rows with no pricing mapping before the filter. That is the same outcome as before, since the inner join removed them later anyway. A test should check that a source row whose mapped number is already a Parent in new_pricessl is excluded, and that an unmatched row still comes through.